The referral page lists the referral info block twice and never shows the referral rewards section, so users cannot see what they earn, such as the bonus when a friend finishes their first visit. The page can also fail if the referral data comes back empty. Separately, when reloading project preferences fails, the shown rows and the stored preferences can fall out of step. The page should show each section once, including rewards, and cope with missing data.

On the preferences screen, the reload assigns the API result straight to `prefs` and then calls `UpdateUI`. If a later reload fails, `prefs` becomes null or an error-only response, while the rows already on screen still reflect the old list. The two drift apart. I want to hold the result in a local variable first and work out `failed` from null or a valid `error_message`. On a failed reload where `prefs` was already set, I keep the old `prefs`. On a first load I still take whatever came back, because an error response that also carries preferences can still build rows. The toast message should come from the new response, with the same fallback text as before.

On the referral page, the stack's `Children` lists `referralInfoLayout` twice. Adding one view twice is at best a mistake, and `referralRewardsLayout` is never added at all. I remove the duplicate and put the rewards layout after the earnings layout, before `rewardTaskDivider`. In the main-thread callback, `referrals` is dereferenced without a check, so a null result would throw. I return early when it is null. The UI test should confirm that the page shows "Referral Payments" and the first-visit bonus text alongside the existing registered-count and referral-code checks.